The reservation page's init method checks CurrentFacility for null twice. It returns early when the facility is missing, then wraps the UI setup in a second null check that can never fail. The setup code should read plainly with no dead guard and no change in behaviour.

After loading the facility detail, the method returns at once if CurrentFacility is null. It then awaits the time-slot load and only afterwards checks CurrentFacility again before setting IsUserAgreementVisible, CreateButtonText and CanAddGuest. That inner check adds nesting and suggests the facility might vanish partway through. I can't be certain it never does: GetTimeSlots might clear or replace CurrentFacility, and I need to check that before I drop the guard. If it doesn't, the early return already covers the null case, and the cleaner form is to remove the inner block and leave the three assignments at method level.

I would rather keep the early return than move everything into one if-block, because it matches the guard clause already in use right after the first load. The assignments, the paid-facility button text choice, and the comment stay exactly as they are. A test should cover three cases: a missing facility ends init with those properties untouched, a paid facility gets the payment button text, and an empty AgreementUrl hides the agreement.